The installer CLI has no single command that sets up everything. Today "install" is rejected as an unrecognized verb, so the TAP driver, the Split Tunneling driver and the Engine have to be installed step by step. We want one "Install" verb that installs all of them and starts the Engine when the install succeeds. If the install fails, the Engine must stay stopped.

Right now the verb map in the CLI has entries for the separate uninstall verbs, Migrate, InstallAndMigrate and the failure-simulation verbs, but nothing for a plain install. The help test even asserts that "install" gets "Verb 'install' is not recognized." I am going to add an Install verb class and bind it to a lambda that calls actions.Install() and calls actions.Start() only when that returns 0. The lambda returns the install result no matter what Start does. A failed start therefore never turns a good install into an error code. I keep the start step in the dispatch rather than inside Install itself, probably so Install stays reusable by other verbs like InstallAndMigrate without side effects.

The tests need to pin three things down. A successful "install" returns 0, and afterwards "Status" reports five lines ending in ": True". After "FailToInstallTAP", "install" returns 1 and machine.Engine.Status is still "Stopped". The help test can no longer use "install" as its unknown verb, so it switches to "startService". It also checks that "  Install " shows up in the help text.